When a fault record is copied, the copy and the original share one change history, so a change made to either one appears in both. The copy also loses the creator and assignee display names. After the status changes, the record keeps showing the old status object. Copies should be independent and complete, and the displayed status should match the current status id.

The copy routine currently assigns `Changes = other.Changes`. That is the same list instance, and the comment above it says outright that edits to either one are recorded in both. That is the bug. I'll give the copy its own `List<string>` built from the original's entries, and keep a null list null rather than creating an empty one. The routine also copies `CreatorId` and `_assignedToId` but not `CreatorName` or `AssignedToName`, so a copied fault shows blank names. I'll copy both.

In the `Status` setter, `_statusId` gets updated, but the `_faultStatus` field behind the `FaultStatus` lookup probably keeps the earlier object. Clearing it to null after assigning the id should make the next read resolve the new status. I still need to check that the `FaultStatus` getter lazily reloads when the field is null.

Tests should cover four things. Adding a change to the copy must leave the original's list untouched. A null `Changes` list must stay null after copying. Both names must carry over. After the status is set, `FaultStatus.Name` must reflect the new status.